The spawned player car gets an invalid rotation. It is built from an all-zero quaternion, which is not a valid rotation, so how the car faces at the start position depends on how the engine handles it. The car should spawn with a proper default orientation instead.

Right now the load script destroys the root-level MainMenu and instantiates the car chosen in pl.masina from Resources at prefab.pozitii[pl.idTraseu]. The rotation it passes is new Quaternion(0, 0, 0, 0). That quaternion has zero length, so it is not a valid rotation at all. Unity may normalise it, reject it, or produce odd physics. The intent is clearly "no rotation", so Quaternion.identity is the correct value.

I could read a facing out of the start position data. But pozitii only appears to carry x, y and z here, so identity is the minimal fix that matches the intent. The trailer script has a related mistake: it adds quaternion components where it should compose them with multiplication, and an unset Quaternion field also defaults to all zeros. I'm fixing that alongside this. A test should pin down that the spawned car's "(Clone)" has an identity rotation, meaning its forward vector is world forward.